In the startup code of FirstScene that reloads saved replays, the array of replay names is called `rn`. The name says nothing about what it holds. Give the local a descriptive name so the loading loop reads clearly. Behaviour must not change.

When the game starts here, the loading code clears `App.ReplaysData` and `App.CustomLevels`. It fetches the names from `ReplayManager.LoadReplaysNames()` into a local called `rn`. It loops over them and calls `App.AddReplayData` with each name, passes that name's `DismountData` from `LoadReplayAdditionalData`, and passes false so nothing is re-sorted per add. Afterwards it sorts once. `rn` appears three times in the loop, and a reader has to look back up to learn what it is. Other files in the same cleanup are getting the same kind of rename, such as a single-letter `t` becoming `angularVelocity`.

I'm renaming the local to `replaysNames`, which matches `LoadReplaysNames`. It is a rename only: the loop bound, the arguments, the false flag and the single sort afterwards all stay as they are. The variable is local to this block, so nothing else needs to change. No new test is needed; the existing replay-loading behaviour should just compile and run as before.